The main form's code is hard to read because of inconsistent naming. Local variables carry designer-style names with a trailing "1" in PascalCase, such as OpenFileDialog1, SaveFileDialog1 and EditKeysForm1, or a bare "s" for the settings form. The About menu item's click handler is named after Help, so anyone searching for what the About item does is misled. One continuation line in the edit-keys handler is also badly indented. I want local names in the usual camelCase style and the handler named after the menu item it serves, with no change in behaviour.

Right now several handlers in the main form create their dialog or child form in a local variable named like a designer-generated field. The open handler uses OpenFileDialog1, the new-database and export handlers each use SaveFileDialog1, the edit-keys handler uses EditKeysForm1, the About handler uses AboutKeyTrackerForm1, and the settings handler uses just "s". These are method locals, so PascalCase with a numeric suffix is misleading: it reads like a member set up in the designer. The single letter tells a reader nothing. I plan to rename each one to the camelCase form of its type: openFileDialog, saveFileDialog, editKeysForm, aboutKeyTrackerForm and settingsForm. None of the logic around them changes, including the checks on DBOpen, the ShowDialog result tests, the FileName handling and the Dispose calls.

The handler name is the more useful fix. The method wired to the About item is called helpToolStripMenuItem_Click, while the item itself is aboutStripMenuItem. I'll name the handler after the control, following the control_Event convention the rest of the form uses. I'll do that instead of renaming the control to match the handler. The control's name also lives in the designer's field declaration and in the Name property, and the menu's visible text is already "About", so renaming the control would touch more code and push the name further from what users see.

Renaming a handler isn't purely local. The designer file subscribes it with a new EventHandler on aboutStripMenuItem.Click, so that subscription has to change in the same step or the build breaks. I'll edit that one line by hand rather than regenerate the designer file, so the layout code stays as it is. While I'm in the edit-keys handler, I'll also pull the EditKeysForm1.ShowDialog call back to normal indentation. Right now it sits aligned under the constructor's continuation arguments, which makes it look like part of that expression.

One thing to check is whether the form already has fields named openFileDialog, saveFileDialog or settingsForm. A local with the same name would shadow such a field. It would still compile, but it would be confusing, and any later code in those methods meant for the field would quietly bind to the local. I'd expect there are no such fields, since the dialogs are created on demand, but I'll confirm it in the designer file before settling on the names.

The same cleanup makes sense elsewhere, so I'll apply it there too. The mutex local in the entry point becomes camelCase. The CloseDB parameter becomes saveChangesIfReplicated, and its explanatory comment has to be updated to the new name. The database class's CreateProdKeyTable property returns createProdRec, so its name doesn't match what it holds; I'll rename it to CreateProdRecTable. That one is a public member, so every caller has to be updated with it, and I still need to look for them across the project before the build will pass.

Since nothing should behave differently, the test is mostly that the solution builds and each menu path still works. Clicking About opens and closes the About dialog, which confirms the designer wiring points at the renamed handler. Opening and creating a database, exporting to both .txt and .csv, editing keys and opening settings should all behave as before. Whatever creates the product table through the renamed property should still produce the same schema on a new database.